In the timeline display control, the AdditionalStretch attached property's setter takes an OffsetPriority, while the getter returns a double. As a result it cannot be set to a numeric stretch. Separately, a child whose priority switches between High and Normal ends up tracked in both priority collections, which breaks layout ordering. Both should behave consistently.

The getter GetAdditionalStretch casts the stored value to double, but SetAdditionalStretch accepts an OffsetPriority. So setting it from code or XAML either won't compile with a number or stores an enum where a double is expected, and the later cast fails. The fix is simply to make the setter take a double, matching the getter. Existing callers that pass OffsetPriority probably need a look, though such calls were likely never meaningful.

In the loop that sorts children by GetPriority, a High child is added to HighPriorityChildren if it isn't already there, and likewise for Normal. Nothing removes it from the other list. A child that changes priority therefore stays in both. Rather than clearing and rebuilding both collections each pass, I'll remove the child from the opposite collection just before adding it. Remove is harmless when the child is absent. A test should flip a child's priority back and forth and assert it appears in exactly one collection.